Sending a tutorial step, login or payment log crashes off Android and iOS. The log builders read screen width, screen height and memory from the device plugin and require each to be a plain integer. Where the plugin has no device info, such as in the editor or a test run, those fields are empty strings. The parse then throws, and the message is never sent. C2SAddNewGuide, for example, throws before the tutorial step reaches the server, so a guide test has to stay skipped. A missing or odd device value should log as 0 and not stop the send.

Four log builders in LogManager fill the same device fields into a JsonData: PushLoginLog(int step), PushLoginLog(), PushPayChargeLog and PushGuideLog. Each sets SCREENWIDTH, SCREENHIGHT and MEMORY by calling int.Parse on SCREENWIDTH_VALUE, SCREENHIGHT_VALUE and MEMORY_VALUE. The comment in the first builder already admits that this throws when the value is not a plain integer, and gives an empty string or "1080.0" as examples. The other fields, such as MAC, IDFA and GAID, are plain string copies and cannot fail.

The cause is that PluginMgr leaves these values empty when there is no device info, which is every platform except Android and iOS. int.Parse on an empty string throws a FormatException. That escapes the builder, so the caller never gets to send its message. The skipped CityTests case says this outright: C2SAddNewGuide reaches PushGuideLog, throws, and the guide step is never sent. The login and pay paths have the same flaw, even though no test reports it yet.

I want a bad device value to become 0 and not an exception. int.TryParse does exactly that. It returns false and leaves its out variable at 0 for empty, null, or non-integer text such as "1080.0". I'll put it in one small static helper, ParseDeviceInt, and call it from all twelve places. That way the four builders cannot drift apart.

I considered two other fixes. One is to wrap each builder in a try/catch. That would drop the whole log, or leave it half-built, only because a screen size is missing, and it would hide other faults as well. The other is to make PluginMgr return "0" off device. That fixes the source, but the log code would still break on any other odd string a real device plugin might send. Parsing leniently where the value is used covers both cases.

There are edge cases to keep in mind. "1080.0" now logs 0 and not 1080. That is a quiet loss of accuracy, but it matches the comment's own example, and it beats a crash. A value too large for an int also gives 0. Negative integers still parse as they are. TryParse uses the current culture just as int.Parse did, so behaviour for well-formed values on Android and iOS does not change. I'll rewrite the comment in the first builder so it describes the new behaviour. I'll also give the helper a summary noting that 0 stands for "no device info".

For tests, I'll remove the Skip from GuideStepIsKeptForTheNextEnterGame. Then it checks that C2SAddNewGuide(3, 302) returns true and that the step is still there at the next enter game, with the empty plugin values of a non-device run. It would also be worth having a case showing that the login and pay logs send without throwing in the same setting. If the helper is reachable from tests, a direct check that "", "1080.0" and "1080" give 0, 0 and 1080 would pin down the parsing rule.